In the presentation choreography code that returns pawns to their positions after a fight, two locals have names that hide what they hold. One is called `list` and holds the acting side's available pawns. The other is called `transform` and holds the pawn's dummy transform. `transform` is especially confusing because it sits right next to `this.pawn.Transform`, so the reader has to trace it back to its assignment. Rename both so the code reads clearly, and leave behaviour exactly the same.

In the post-fight return setup, the code picks either `DefenderAvailablePawns` or `AttackerAvailablePawns` depending on whether `ActionScope` is Attacker. It stores the result in a local called `list` and removes the current pawn from it. In `StartReturnAttackerPostFight`, the code stores `this.pawn.Dummy.Transform` in a local called `transform`. That local is then used for the dummy position, for `InverseTransformPoint` on the start position, and for `right` when building the side offset of the strafe trajectory. Nothing is wrong with the logic. The problem is that `transform` reads like the pawn's own transform, even though the same method also reads `this.pawn.Transform.position`. Someone checking the strafe maths could easily think the local-space conversion is done relative to the pawn and not its dummy.

I will rename them `availablePawns` and `dummyTransform`. That says what each value is at the point of use. I considered inlining `this.pawn.Dummy.Transform` at each use instead, but that repeats the property chain three times and buries the key fact that the strafe geometry is measured in the dummy's frame. A descriptive local is cleaner. Each rename has to cover every use in its own method: `Remove` for the first, and the position read, the inverse transform and the `right` vector for the second. A missed use would either fail to compile or, worse, silently pick up a Unity `transform` member if this class derives from a component. I'll probably check that before building.

No tests need to change because behaviour is identical. If a test exists for the return trajectory, it should still show that the strafe point is offset along the dummy's right axis, with the sign taken from the start position's local x.